On Linux under Mono 6.8, the About window's website and e-mail buttons do nothing useful. The address never reaches the desktop's default browser or mail program, and the user sees a generic error at best. Both buttons should open the user's default program again, and so should any other in-app links.

Today CallUrl in About passes the bare address to Process.Start and expects the shell to route it to the default program. Mono 6.8 does not hand an address on to the desktop's opener by itself, so the call fails and the catch shows "Unbekannter Fehler". The e-mail button is worse off: it calls Process.Start directly with a mailto address inside its own Try whose Catch is empty, so a failure there goes unreported. I'll call xdg-open explicitly and pass the address as one argument wrapped in double quotes. The quotes matter because the mail subject holds spaces ("Schlangenverwaltung Ver. " plus the version). The e-mail button should go through CallUrl as well, so both buttons share one path and one error message. The demo branch keeps its message box.

Main has its own copy of CallUrl built on Process.Start(Url), and it needs the same fix. A test can put a stub xdg-open on PATH that logs its argument. It should then click the web and e-mail buttons and assert the exact logged lines, including the full mailto subject with the version. That shows the quoted argument arrives intact.